On Mono, ScrollingGridView renders as a plain GridView table, so its scrolling layout and custom table markup never appear. It should produce the same output on Mono as on .NET, with its own table written through RenderContents inside a wrapping div.

ScrollingGridView puts all of its markup in RenderContents, including the table start tag with class, summary, cellspacing, border style and id. On .NET, GridView's Render prepares the control hierarchy, opens a div and then calls RenderContents, so the override takes effect. Mono's GridView.Render writes its own table and never calls RenderContents, so the custom output is lost there. The fix is to override Render itself and do what .NET does: call PrepareControlHierarchy, open a div, call RenderContents and close the tag. I prefer this to moving the table logic into Render, because the existing RenderContents stays the single place the markup comes from. PrepareControlHierarchy has to run first so that row styles are applied before the rows are written.

A test should render a bound ScrollingGridView through the page host and check that the output holds the custom table's attributes, such as rules="cols" and the expected id, inside a div. The page host is now moving to .aspx paths under an application path of "/app" with session state. I would pin down the markup rather than the exact whitespace, since runtimes may format it differently.